The caption-position enum has moved out of Ixdevex.UI and now lives directly in the Ixdevex namespace, so this designer file no longer compiles. Its txtName, txtConnectString and cboDatabaseType controls still cast their CaptionPosition value to the old type name. Other designer files in the Ixdevex.Desktop area are being brought in line with the same move. This form should build again against the enum's new location, and each caption should keep the position it has now, so that nothing changes for anyone using the form.

This designer-generated InitializeComponent sets CaptionPosition on three controls: txtName, txtConnectString and cboDatabaseType. It does this with a numeric cast, ((Ixdevex.UI.CaptionPosition)(1)), rather than a named member. The enum now sits in the Ixdevex namespace, so the old qualified name no longer resolves and the form fails to build. The other properties set nearby, such as CaptionDistance, CaptionFont, CaptionText and DataPropertyName, don't touch the moved type, so only the cast needs to change.

One fix would be to replace the cast with a named member, the way sibling designer files do. They are switching from Ixdevex.UI.Desktop.CaptionPosition.Left to Ixdevex.CaptionPosition.CloseAligned. I'm choosing not to do that here. I can't be sure the underlying value 1 maps to CloseAligned in the relocated enum. If I rename the member while also changing the value, I risk quietly moving the captions. Keeping the cast and changing only the type qualifier keeps exactly the value the form already uses, and it matches how other files with the same numeric-cast form are being updated. A using directive would not be a good fix, because designer code is written fully qualified and the designer regenerates it.

The main risk is the enum's numbering. If the move changed the order of its values, 1 could now mean a different position, and that needs a check against the enum's definition. I also need to search the rest of the project for any remaining references to Ixdevex.UI.CaptionPosition or Ixdevex.UI.Desktop.CaptionPosition. Code that uses BorderType or TitleVisibility probably needs the same treatment. For testing, a build confirms that the names resolve. A check that opens this form and reads back each control's CaptionPosition should confirm the value is unchanged from before, which pins down the underlying value 1.